The "Estadísticas" tab shows an unfinished layout. Its top group box reads "ultraGroupBox7" and has labels that read "ultraLabel17" through "ultraLabel22" next to empty text boxes. Below that sit three empty grids in boxes captioned "ultraGroupBox5", "groupBox2" and "groupBox1". The "Estadísticas administrativas" tab also shows a stray label reading "label1" under its picture. Users see these default designer captions and empty controls, and the screens look broken. Both tabs should stop showing these placeholders. Everything else on the form should look and behave as it does now.

In the form's initialization, `tabEstadisticas` is built from four containers. `ultraGroupBox7` spans the top of the tab and holds four label/text-editor pairs plus two wider labels below them. `ultraGroupBox5`, `groupBox2` and `groupBox1` form three equal columns underneath, and each docks an `UltraGrid` (`ultraGrid5`, `ultraGrid4`, `ultraGrid1`) to fill it. Every caption is still the default control name. No bounds, data source or event handler gives any of them a purpose. `tabEstadisticasAdministrativas` has its buttons, `ultraLabel23` and `pictureBox1`. It also has an auto-sized `label1` at (300, 250) whose text is literally "label1".

These controls are layout scaffolding that never got wired up. That is why users see designer names instead of real content. I could hide them by setting `Visible` to false, or give them placeholder captions. Either way the form would still create, lay out and dispose controls that do nothing, and the next person editing the form would find them again. Removing them from the initialization entirely is the honest fix. Nothing about them is worth keeping: no handlers are attached, and the grids have no configuration beyond `Dock = Fill`.

The delicate part is keeping the bracketing calls balanced. Each grid, text editor and Ultra group box has an `ISupportInitialize` `BeginInit` near the top and a matching `EndInit` near the bottom. Each group box also has `SuspendLayout`, and a matching `ResumeLayout(false)` at the end, and `ultraGroupBox7` additionally gets `PerformLayout`. All of these have to go together with the constructor calls and the `Controls.Add` calls, or the method will reference controls that were never created. `tabEstadisticas` itself stays, with its `Name`, `Size` of 1272×744 and text "Estadísticas". It keeps its own `SuspendLayout`/`ResumeLayout(false)`, even though it will have no children for now. In `tabEstadisticasAdministrativas`, only the `label1` construction, its `Controls.Add` and its three property lines go. The tab's `ResumeLayout(false)` and `PerformLayout()` remain, because the buttons and picture box are still there.

There are things outside this method I still need to check. The member fields for these controls are probably declared further down in the same file. They should go too, or they will sit there unassigned. The code-behind also needs a look for any use of `ultraGrid1`, `ultraGrid4`, `ultraGrid5`, `ultraTextEditor1`–`4`, `ultraLabel17`–`22` or `label1`. For example, a data-binding routine might fill a statistics grid or write to `label1`. Such a reference would either fail to compile once the fields are gone, or throw a null reference at runtime if the fields stay. If something like that exists, it has to be removed or pointed at real controls. I also need to confirm that no other code relies on the control count or z-order of either tab.

As for edge cases, the remaining controls in the administrative tab use absolute bounds, so dropping `label1` leaves the other controls where they are. `tabEstadisticas` ends up empty, which is acceptable. It keeps its tab header, so whatever real statistics content comes later has a home.

A check for this should open the form and select each tab in turn. No control on either tab should carry a default designer caption. Selecting "Estadísticas" should raise no exception. The administrative tab should still show `ultraLabel23`, its buttons and `pictureBox1` in their existing positions. The project should also build without new warnings about unused or unassigned fields.